When I lower the number of runs while a column holds data and click Cancel on the "Possible Data Loss" warning, the run-count slider should go back to the run count I had before. Today it can end up elsewhere, out of step with the grid.

trackBar2_Scroll reads trackBar_numberRuns.Value and walks the columns of dataGridView_liveReading past that run count. When it finds data there, it shows a modal OK/Cancel MessageBox. On Cancel it sets the slider back to the field previousRuns and returns. The trouble is that it reads the field only after the dialog closes. MessageBox.Show pumps messages, so further scroll events, or whatever else updates previousRuns, can probably run while the dialog is open and change the field. Cancel then restores a value that is not the one the user started from.

My fix is to copy previousRuns into a local at the top of the handler and restore from that copy on Cancel. The alternative is to guard against re-entry with a flag, but that changes more than needed and could swallow real scrolls. Where previousRuns is written, and whether setting Value fires another handler, still needs a look. A test should put data in a column past the new run count, cancel the prompt, and check that the slider value and the grid data are unchanged.